The gripper-to-Z alignment dialog's view model is only half wired. Its Apply, select-body-to-move and Z-direction commands don't reach the native manager. It also doesn't expose the body-to-move name or the update-view toggle, so the dialog can't edit them. It should work like the chuck-jaw dialog: commands reach the manager, the dialog can bind to BodyToMoveName and UpdateView with edits going both ways, and disposal cleans everything up.

Right now the GripperAxisViewModel constructor only passes the native IAlignSolidGripperToZManager to the base and does nothing else. The command fields behind ApplyCommand, SelectBodyToMoveCommand and EnumDefineZAsCommand are probably never assigned, so the bindings get nothing useful. There are also no editable view models for BodyToMoveName and UpdateView. I'll build them in the constructor. Apply and SelectBodyToMove are native commands that just carry their parameter, so RelayCommand.Forward on m_pModelProxy is the right fit. EnumDefineZAs has to turn the string into a direction first, so it gets its own RelayCommand that calls OnEnumDefineZAsCommand. BodyToMoveName and UpdateView wrap the proxy children with the same names, which gives edits in both directions without any local copy.

Each new field also needs a property destroyer registered. Per the class comment, a destroyer clears its field before raising the change, so bindings read null on dispose. I need to confirm a destroyer method exists for each of the five, and add any that don't. The registration order sets the order of the raised notifications, and a test should pin that order. It should also check that commands reach the proxy with their parameters, and that edits show up on both the native side and the view-model side. A bad direction such as "Sideways" should throw ArgumentException and leave the native value as it was.